The side-hold timing for the China mission 19 objective (stage 1) resets its last-update timestamp in three separate branches. This is duplicated and easy to break when the branches are edited. Simplify it so the timestamp is refreshed once per check, with the accumulated hold time unchanged.

Right now, while the game is running, not paused, not finished, MissionChina19 is set and selectedStage is 1, I check whether John's x position is at or beyond gameLimits or at or below -gameLimits. If either is true, I add the elapsed time since johnSideHoldLastUpdate to johnSideHold. Then every branch, including the else branch where John is inside the limits, sets johnSideHoldLastUpdate to Time.time. The assignment is the same in all three paths, so it belongs after the if/else chain.

I move that single assignment out of the branches and delete the now-empty else. Behaviour stays the same. Time still only accumulates while John is at either edge. The timestamp still advances every frame this block runs, so time spent in the middle is never counted later. I could also merge the two edge conditions into one absolute-value check, but I leave them separate to keep this a pure tidy-up.

A test should confirm that johnSideHold grows only while John sits at or past either limit. It should also confirm that time spent inside the limits, or while the outer condition is false, does not add to it. Pausing is one case of the outer condition being false. I haven't checked how johnSideHoldLastUpdate is set when the game resumes, so that needs a look.